On the Manual Mode tab, choosing a guitar pickup from the preset list does nothing: the target windings stay as they were, and the choice is forgotten. Choosing a pickup should fill in its preset winding count and be remembered for the next launch, as the other pickup lists are.

ComboBox4 on the Manual Mode tab lists the pickups kept under the Guitar Pickups registry key. Nothing reacts when its selection changes, so ManualTargetWinds keeps whatever it held before. Form1_Load already restores a LastSelected2 value, but nothing ever writes that value. I'll handle SelectedIndexChanged. Only when regcount2 > 0 will I read the selected pickup's Winds value into ManualTargetWinds and save the selection as LastSelected2. A handler on Click, like ComboBox1's refresh, would not fire when the selection is set in code. SelectedIndexChanged does, which probably lets the restore in Form1_Load fill the windings too.

The regcount2 guard should keep the handler from firing while the list is empty or still being built, though that needs a check. Mono's registry stores key names in lower case, so a test should seed presets such as neck and bridge, with bridge as LastSelected2. It should then check that bridge's winds appear on load, that selecting neck loads its winds, and that neck gets saved.